The level scenes the host builds for tests are missing parts a real level has. There are no track-side boards: no blinking dot-matrix board showing the distance left and no LED message board. The in-game interface also lacks its player manager. Game code that drives those boards, or that goes through the in-game player manager, has nothing to act on, so its behaviour during a race can't be exercised. The host-built levels should include all of these the way the game expects.

Today the level setup adds a tagged main camera and a music handler. It then builds an "Interface" object carrying MainMenuControl and DataBaseManager, and fills every public GameObject field of MainMenuControl whose name ends in "Panel" with an Animator-backed object, found by reflection. Nothing is placed along the track. No component on the interface handles the in-game player side. Any script that expects a distance board, an LED board or a player manager in the level probably finds nothing and quietly does nothing.

I'll use the existing Along helper to place both boards at half the lap distance (niveau.distanceTour / 2f), one lane width to the side. The dot-matrix board goes at height 3 and the LED board at height 4 so they don't overlap. The dot-matrix board needs a SpriteRenderer and a Leguar DotMatrix on the same object, and I wire both into DotMatrixDisplayClignotant by hand because nothing else would. I set clignoter and indicateurDistance so it blinks a distance rather than text. Its distanceToGo is metres * 2.5f / 2000f, which is half the race in the riding kilometres that component counts (2.5 times the running distance). The LED board gets its own renderer plus named placeholder sprites for the text and blank frames, so swapping frames has real sprites to work with. On the interface I only add PlayerInGameManager next to DataBaseManager. The reflection loop over panels stays as it is.

A test should check that both boards exist at half distance, that the display blinks with the expected distance to go, that the LED board alternates its two sprites, and that the interface carries the player manager.